Clicking the button that starts a new ticket does nothing when no log file is attached: the form keeps the previous ticket's data and only a message appears. Starting a new ticket should always clear the form, including the response and status left over from a loaded ticket, and still remind the user to attach a log.

Right now the click handler runs its first guard, then checks whether txtLog.Text is empty. If it is, it shows the "You must attach a log file" info message and returns before NewAsync is called. So a user with no log loaded can't reset the form at all. Separately, the reset block, probably inside NewAsync, clears email, module, description and the log, but not txtResponse or cboStatus. After viewing an existing ticket, its response text and status stay on screen.

I'll call NewAsync first and keep the log check afterwards, showing the message but no longer returning. I'll also clear txtResponse and set cboStatus to empty text through SetComboToText. I still need to check two things. First, whether anything after the reset reloads the log, because clearing txtLog makes the reminder appear on every click. Second, how SetComboToText handles an empty string. A test should confirm that clicking with an empty log still clears every field, including response and status, and still shows the reminder.